The form's controls have names that don't describe what they do. The header view button is called forwardButton and the body view button backButton, and the timers, dialogs and menu items are misnamed in the same way. This misleads anyone reading or changing the viewer code. Give every control a name that matches its real purpose.

In this file the browse handler turns off resetTimer and turns on refreshTimer before showing BrowseForm. Once a GPST name has been picked, the timer tick turns off refreshTimer and calls OpenStorage. SetActiveViewButton clears forwardButton, attachmentsButton, backButton and additionalButton, then checks the button passed in. From how they are used, resetTimer is the one that comes back on after the per-archive state is cleared, so it is really a browse timer. refreshTimer is really an open timer. forwardButton shows the header and backButton shows the body. The names are wrong, and the comments repeat the wrong names.

I will rename the fields (browseTimer, openTimer, headerButton, bodyButton and the rest) rather than just add comments, so the names themselves can't mislead. Because these are fields, every use has to change in the same step: the field declarations, the header and body view methods, the row-selection handlers, the HTML and MHTML export handlers, the comments, and probably the designer wiring that still needs a look. Behaviour must not change. A test should confirm that browse and open still switch the right timer, that selecting a row or index -1 checks the body button, and that showing the header checks the header button.